The closing deal's details screen has no map card and no way to share a deal. Users want to see the deal's result and chart and hand a picture of the card to the platform's share sheet. The Android side currently has no access to a file-sharing service to do this.

DroidInfrastructureServices is a static holder of services that Android views and infrastructure reach without constructor injection, for example ClosingDealChartBarWidthCalculator and ActivitiesLifecycleUIThreadEventsSource. The new Share button on DealDetailsView draws the card as a picture and must hand it to the share sheet. Doing that needs two things: somewhere to write a temporary file that another app may read, and a service that offers that file for sharing. Neither is exposed here yet. So I add two settable static properties. TemporarySharedFilesService is typed as Mobile.Droid.Infrastructure.Services.File.ITemporarySharedFilesService, and ShareFileService is typed as Mobile.ViewModels.Services.IShareFileService. I follow the same pattern as the neighbouring properties instead of inventing a separate lookup.

These properties are null until the startup code assigns them, so that wiring probably still needs a look. The share path in the view should also cope with a missing card or service rather than crash. A test should check that sharing goes through both services once they are set.